The UI job tests reach the running application in several ways: Jobs.Window(), Steps.W, Jobs.Poll, Jobs.Drop, and counting messages against a saved index. These should share one entry point into the main window. Tests would then read the same way and be easier to write and maintain.

Today this waypoint test gets its handle from Jobs.Window() and then marshals camera and waypoint calls through w.Do. Other test groups do the same job differently. The JobsH tests use Steps.W and Steps.Until. The JobsD tests use Jobs.Poll, Jobs.Drop, Jobs.All, and a "seen = w.Messages.Count" plus Jobs.MessagesAfter(seen) pattern. That gives several parallel helpers for one live window. I am moving everything onto a single MainWindow.Instance from Tests.NaviModelProgram. That type also carries Until, Wait, Drop, Answer/Recent and a static All.

Here the edit is small: add the using for Tests.NaviModelProgram and take w from MainWindow.Instance. The loop, the setCameraTarget calls and the assertions keep their current lines. In the other test files, each Poll becomes Until or Wait, and each message-index bookkeeping becomes Answer followed by Recent. A Wait result gets wrapped in Assert.True, in the drop test with the recent messages as the failure text.

The old Jobs.Window and Steps helpers may end up unused, and that still needs a look. Each test should still pass unchanged in substance, so the suite itself pins down the behaviour.